For an uplink carrier that is NB-IoT, or not under PRACH analysis, the subframe X-axis flag in the demod data state keeps whatever value it had before. So a trace can keep a subframe X axis from an earlier PRACH setup. In these uplink cases the flag should be cleared, as it already is for downlink.

Right now the "DemodLTEXAxisSubframeTraces" entry in dataState is removed when isDL is true. It is set to true for uplink when the carrier is not NB-IoT (IsNBIoTCarriers[ccIndex]) and isPrachAnalysis holds. For any other uplink case it is not touched. Because dataState probably carries over between updates, a flag set during an earlier PRACH analysis stays set after the user turns PRACH off or moves to an NB-IoT carrier. I could key the flag on the PRACH case alone and reset it up front. Adding a final else that calls Remove keeps the three branches explicit and matches the downlink branch. The comment above it also has to change, since it currently says the prior value is kept.

The same if/else-if block is repeated in several setup methods in the sibling file. Each copy needs the same else branch so the behaviour is the same in all of them. A test should set up uplink PRACH so the flag is set. It should then switch to non-PRACH uplink and, separately, to an NB-IoT carrier, and assert the key is gone both times. It should also confirm that downlink still removes the key and that non-NB-IoT PRACH still sets it to true.